Reading a service authorisation's file fails in the UI host: the profile's Services tab, Add person and both bulk imports need the service authorisation importer injected, but it is not registered. The importer and the lookup it uses should be available so those screens can resolve them and read the file.

The UI service collection extension already registers proxy-mode defaults with TryAdd. Examples are the PDF text layer reader for IDocumentTextReader and the no-op update service. It has nothing for the service authorisation importer, so any screen that injects it cannot be resolved. The importer looks up the client and the service lines over the API, which means it needs an IServiceAuthorisationLookup. The implementation that fits this host is the API-backed ApiServiceAuthorisationLookup.

I'm registering both as scoped, with TryAddScoped, next to the other defaults. Using TryAdd keeps the existing convention: a host that already registered its own lookup keeps it. These two are scoped on purpose rather than following the lifetime parameter, because the lookup calls the API, and an API client probably lives per scope. I'll put a comment on the registration naming which screens use the importer. A test should check that the importer resolves from a built provider and that an earlier lookup registration is not replaced.